The booking file generators are hard to read. The Exact Online export has placeholder local names such as xmlns_2, tmpglTransaction and document2, and a private helper misspelled as CreateForeighAmountBookingRule. The check that decides whether a VAT entry with a price is kept converts the price to a string and parses it back just to compare it with zero. Sibling generators have the same kinds of problem. I want clear names and a direct zero check, so the code is easier to maintain. The files produced must stay byte-for-byte the same.

Right now the Exact Online generator builds an eExact root element. It declares the xsi and xsd namespace prefixes from two locals named xmlns and xmlns_2, and it is easy to mix those up when reading the XNamespace.Xmlns attribute pairs. It then collects the GLTransactions into a wrapper called tmpglTransaction and turns the document into a string called document2 with an XML declaration in front. The helper that builds the ForeignAmount element is spelled CreateForeighAmountBookingRule, and the two transaction-line builders call it. When it decides whether to add a VAT entry, the code takes item.Value.Btw.Price after its null check, calls ToString on it, runs decimal.TryParse on that into priceValidation, and keeps the entry only when the parsed value is not zero.

Nothing here is broken in the usual case. The names just hide what each value is. The round-trip through a string is extra work that adds a failure path: if the text ever failed to parse, TryParse would leave zero and the entry would be dropped without any sign. Comparing Price to zero directly says what is meant. Price is probably a nullable decimal, since it is compared against null first, and I still need to confirm that, so the direct comparison keeps the same meaning without depending on how the value formats as text.

I am renaming in place rather than restructuring. The locals become xsd and xsi, named after the prefixes they feed. The wrapper becomes glTransactions, and the output string becomes xmlString, which matches the name another generator already uses for its document string. The helper gets the correct spelling, CreateForeignAmountBookingRule. Because it is private static, only the two call sites in this class need updating. The element names, the attribute order, the namespace URIs and the declaration string keep their current values, so the exported bytes should not change. The same cleanup applies to the other Exact Online generator's parallel Btw.Price check and to the vague names in the other generators: hULPREKENING, salesInvociceList, bla, element/element1/element3, booKingXML and the numbered element6 to element11 variables. Each of those has to change consistently within its own method.

The null price case stays with its existing else branch, so only the non-null path changes behaviour. A zero price, whether 0 or 0.00, still gives false, and any non-zero value, including a negative one, gives true, the same as a successful parse did before. The only possible difference is a value whose text form would not have parsed back, which the direct comparison now handles correctly. I need to confirm Price's type so the comparison with the literal 0 compiles to a decimal comparison.

Tests should check that the Exact Online export for a sample set of sales and purchase bookings produces the same bytes as before. They should also show that a VAT rule with a zero price leaves out the extra VAT line, a non-zero price (positive and negative) includes it, and a null price still follows the else path. Similar checks for the Cash and Excel outputs would confirm that the renames in those generators left their output unchanged.